Camera toggling in ReplayHandler is cluttered with explicit casts to Behaviour every time a camera's enabled flag is set, for both the main camera and the replay cameras. The cast is noise that makes the replay-camera switching logic harder to read. The wanted outcome is cleaner code with identical runtime behaviour when activating and switching replay cameras.

Each time ReplayHandler enables or disables a camera, it casts to Behaviour before touching `enabled`. This happens in the disabling loop over `replayCameraTrigger`, in `activate` for `mainCamera` and `replayCamera[0]`, and in the trigger-hit branch that switches `activeCamera`. The unchanged code reads `fieldOfView` directly from `replayCamera[i]` and assigns `mainCamera.fieldOfView`, so both fields are already typed as Camera. Camera derives from Behaviour and inherits the `enabled` property, so the casts are redundant. I will drop them and set `enabled` directly. I am not changing the fields' types or adding any helper.

The behaviour should stay exactly the same. The loop still runs to `replayCameraTrigger.Length` and indexes `replayCamera`, so the existing comment about array sizes still holds. I am leaving that coupling alone on purpose. No other files change. It is enough to check in play mode that activating the replay turns off the main camera and turns on camera 0, and that hitting trigger i moves the active camera to i.